The TextFieldAttribute constructor overloads hard-code empty strings for the default path and extension, even though the class already declares named defaults for both. Those constants go unused, and a stale comment says so. I want the overloads to take their defaults from that one place.

Right now the three shorter constructors of TextFieldAttribute chain to the full one. The first passes TITLE for the title, but all of them pass plain string.Empty wherever path or extension is not given. The class already has PATH and EXTENSION constants, both empty. A doc comment on them excuses the fact that they are never read, since callers pass string.Empty directly. So there are two sources of truth for the defaults. If someone edits PATH or EXTENSION, the overloads silently ignore it.

I'll have each overload forward PATH and EXTENSION the same way the first already forwards TITLE, and drop the stale comment. Both constants are "", so the values passed do not change. I could instead delete the unused constants, but having them used keeps the defaults in one named spot. It also matches the TITLE pattern. A test should check that each overload still yields empty path and extension, and that the passed title and path are kept.